The loading-tip config manager keeps only the "tips" list, as strings, and throws away the rest of the loading-tip config. It should hold the whole config as read, like the share, event and other config managers, so that no field of it is lost at load time.

Right now InitFromJson clears mTipTextKeys, looks up "tips" as a List<object>, and adds each entry's ToString(). If "tips" is missing or is not a list, the result is an empty list. Any other key in the config never reaches the manager. The other config managers are moving to storing the raw dictionary, so I will do the same here. mTipTextKeys becomes a Dictionary<string, object> mLoadingTipConfig, and InitFromJson just assigns the input. I am not switching to SCJsonValue.GetRows. That would still pick out a single list and drop the rest, which is the problem I am trying to fix.

Some things change with this. The stored value is the caller's dictionary, not a copy. A null input would now leave the field null, where before it would probably have given an empty list. Callers probably never pass null, but that needs a look. Anything in the other parts of this partial class that reads mTipTextKeys must now read the tips from the raw config. A test should check two things: after InitFromJson the manager holds exactly the dictionary it was given, and a second call replaces the first config rather than adding to it.